The calculator form in CalCalculator still relies on the Microsoft.VisualBasic library for trivial work, such as writing zero into the third and fourth coefficient boxes. Its KeyPress handlers compare against a bare character code that needs a comment to explain it is Backspace. The coefficient calculation also declares its locals far from where they are assigned. I want the form to be plain idiomatic C# with no VisualBasic dependency and clearer code. Input filtering, the rounding of gain and offset, and the text written to all four coefficient boxes must stay exactly as they are.

The form imports Microsoft.VisualBasic, its CompilerServices namespace and a static import of Strings. The only use I find in the methods I am touching is Conversions.ToString(0), which fills TextCoefficient3 and TextCoefficient4. Before dropping the three using directives, I still need to check the rest of Form1 for any other VisualBasic call, such as Strings members brought in by the static import. A project-wide build will catch any I miss. Conversions.ToString(0) yields "0", so writing the literal "0" keeps the displayed text the same.

The two KeyPress handlers, for the physical low and high fields, test e.KeyChar against (char)8, and the first carries a comment saying that 8 is Backspace. Keys.Back has the value 8, so casting it to char is the same comparison and names itself. That lets me shorten the comment to the parts that still matter: a separator is accepted only when the text has none yet, a minus sign is rejected, and pasted text bypasses KeyPress entirely. I am not changing the filtering itself. Both handlers still accept digits, Backspace, and a single '.' or ','.

In ButtonCalculate_Click, offset, unitFactor and gain are declared ahead of the radio-button branch. Only unitFactor is actually assigned inside that branch, so it has to stay declared up front. Gain and offset can be declared where they are first computed. The offsetText and gainText temporaries exist only to be copied into the text boxes, so I can write the formatted values directly.

The arithmetic order must not change. Gain is rounded to 8 places first, and offset is computed from that already rounded gain, then rounded to 1 place. The existing comments explain that the offset inherits the gain's rounding error, and the worked example ending in −25.0 depends on that order. Gain is still formatted with "0.########" and offset with its default ToString. Offset's default formatting uses the current culture, as it does today, so separator behaviour does not change either.

A test, or at least a manual check, should pin down that current mode with physical 0–100 and sensor 4–20 still gives 0.12715625 and −25.0, and that coefficients 3 and 4 read "0". The KeyPress filter should still accept Backspace, reject '-', and reject a second separator.